Calling Query() a second time on the same object returns stale SQL. The first call overwrites the stored Sentence template with the filled-in text, so parameter values changed later are never applied. Query() should fill placeholders from the current values every time it is called.

Query() walks paradict and replaces each "{Name}" placeholder in Sentence. It uses Value when that is non-empty and DefaultValue otherwise. The trouble is that each result is assigned back to Sentence, so the template is destroyed. After the first call there are no placeholders left, and any later call just returns the first call's text no matter how the parameter values have changed. An object that is reused, or queried again after the user edits a value, quietly gives wrong SQL.

The fix is to copy Sentence into a local string, run the replacements on that copy, and return it. Sentence then stays a template and Query() has no side effects. Re-parsing the template on every call would also work, but it isn't needed. Other members that read Sentence may have counted on the mutated text, so GetOraDataSet and any other callers still need a look. A test should set a value, call Query(), change the value, call Query() again, and expect different SQL, with Sentence still holding its braces.